Several screens index lookup arrays (controller slot positions, camera names, goalie skill names, player position names) with an explicit integer cast on a value that is probably already an int. The casts add noise, suggest the values are enums when they likely are not, and differ from how similar lookups are written elsewhere. The indexing should read plainly, with unchanged on-screen output.

In the lobby drawing code, each gamer's controller icon is placed by reading controllerPositions at lobbyData.homeAwayTeam. Index 1 stacks vertically by yAdjustment * 85, and other sides draw at the slot's fixed Y. Both branches cast homeAwayTeam to int before indexing. The same cast appears on Program.currentCamera, Program.currentSkill and the player position field in the menu, roster and stats screens. The casts convert nothing useful. I think these fields are plain ints, or are becoming ints in this same pass, so the cast hides the real type. I plan to drop the cast at every site together rather than leave the files inconsistent. The alternative of making these values enums and keeping the casts would mean more churn for no behaviour gain.

The risk is compilation. If any of these fields is still an enum, indexing without the cast will not compile, so I need to confirm the declared types of homeAwayTeam, currentCamera, currentSkill and position first. Behaviour otherwise stays identical. The bounds caveats in the comments still apply, such as the three controllerPositions entries and the wrap of currentSkill against goalieSkillString.Length. A check should confirm the build succeeds and that the lobby icons, camera label, skill label and position names render exactly as before.